When I drag a docked FloatableToolStrip by its grip and let go with the pointer on another panel in its ToolStripPanelExList, the strip does not settle cleanly in that panel. It still reports IsFloating and the floating window gets shown even though the strip has left it. Dropping straight onto a listed panel should dock the strip there, not floating, with no floating window visible.

On a release outside its parent, the code gives the strip to _toolStripContainerForm, sets the form's Location, then always calls Show(this.Parent.Parent), clears _aboutToFloat and sets _isFloating. Setting Location probably runs the same docking check as a user moving the floating form. So when the pointer is on a listed panel, the strip may already sit in that panel before Show runs. Then this.Parent.Parent is no longer the floating form's parent, so the owner is wrong, the empty form still appears, and IsFloating is wrong. I'd rather not block docking while placing the form or undo it afterwards. The simpler route is to check after the move: only when Parent is still _toolStripContainerForm do I show the form and mark it floating. For the owner I use _originalParent.FindForm(), which is right wherever the strip ended up. _aboutToFloat must be cleared on every release, because a release that does not float still ends the grip drag.

The floating form also leaks. A strip that is docked leaves it hidden and undisposed, so Dispose should dispose it when the strip is not floating. A floating strip lives inside that form and probably goes with it, so I skip that case to avoid disposing twice. The existing test gets a right-hand panel. After the strip returns to left, it presses the grip and releases with Cursor.Position set just beside the right panel's edge. It then asserts the strip is not floating, its parent is right, and the floating form is not visible.